Two behaviours of the game flow are not covered by the jobs/services tests, and one of them probably does not work in the test scene at all. When a player connects Facebook from the post-game screen after a round, they should get the advertised connect reward. The connect prompt should disappear, and the leaderboard should list them with their friends. The round should post its score online. On the next round, friends' scores should appear as markers beside the tower. Separately, the kickback offer shown after a round started with a paid booster should close by itself once its configured timer runs out.

The existing booster test only checks that starting a round with Coinucopia at an overridden price of 7 leaves 93 of the 100 bonus coins. It says nothing about what follows. The kickback offer that appears after a boosted round has a live-settings timer, and nothing confirms that the timer actually ends the offer. I extend that test instead of writing a new one, because the setup is the same. I add "KickbackTimer": 2 to the settings and set RisingDeathLine.StartingHeight to 5, so the death line starts above the player and the round's first frames are its fall. After a short wait the screen should be "Kickback". Then Play.Until, given a limit of 2, should see the screen change without anyone pressing Skip. The test name changes to describe both checks.

The bigger gap is the social loop. In the test scene's GameScene setup, the FriendScoreOrganizer is added under the round with no position or layer. The organizer finds the interface camera by the interface layer. Built that way, it probably cannot place its markers in interface space, so the "beside the tower" half of the feature cannot be observed. I could give the organizer a direct camera reference instead. But the component already relies on layer lookup, so I make the scene match that. I place the organizer at (-4.5, 7), near the top of the screen, and put it on layer 5 through a named constant. I also take that layer out of the tower camera's culling mask, so the lookup finds the interface camera and not the tower camera.

The new test signs in "me", adds friend "ann" with a score of 30, and sets FacebookConnectReward coins to 500. It plays a short round and skips the kickback to reach the post-game state. There it checks that the PlzConnect rewards label reads "500". It then presses the Facebook button and checks several things. The coin balance should be 500. PlzConnect should be gone. The leaderboard rows should read "ANN", "ME" in that order. The topfloor leaderboard, under the build's prefix, should hold exactly one score, which shows the round went online after the fact. Last, it plays again and asserts that at least one FriendScoreIndicator is active in the hierarchy with score text "30".

Some edge cases need care. The ordering assertion depends on how the leaderboard sorts the friend against the player's own fresh score, so it is worth checking that "ANN" first holds up. The marker check must filter on activeInHierarchy, because indicators can exist while hidden. Changing the culling mask could also hide other objects on layer 5 from the tower camera, which still needs a look.